The repository location type now names its constructor parameters after its properties: WorkTreeRoot, GitDirectory and CommonDirectory. Probably it is becoming a positional record. The repository opener still passes camelCase named arguments, so it no longer builds. It should compile again and report exactly the same three paths as before.

Today the opener runs git, takes the first three output lines and trims any trailing carriage return. It normalizes each with Path.GetFullPath; the common directory is first combined with the starting directory because git may report it relative. It then builds a RepositoryLocation using named arguments workTreeRoot, gitDirectory and commonDirectory. Those parameter names are now WorkTreeRoot, GitDirectory and CommonDirectory, matching the properties that LogOpened and Result already read. The old named arguments no longer bind.

I keep the named arguments and only change their spelling. Positional arguments would also compile, but three string paths in a row are easy to swap without anyone noticing. The normalization and the volume-root comment stay as they are. This is only a rename, not the moment to switch to the new symlink-resolving helper, which is a separate behaviour change. Other places that construct RepositoryLocation with named arguments, including tests, probably need the same rename. A test should open a repository and check that all three paths land in the right properties.